Tapping the alert icon or the role name on the main chat page misbehaves after the chat has refreshed a few times. Several alert popups appear one after another, some with stale alerts. The role link can open the rules for an earlier role, or stay tappable after the role is gone. The page can also fail when the feed check or the rooms list request fails. After a smiley is inserted, the cursor lands two characters past it. Each tap should act once, on the current state. Failed requests should leave the page as it was. The cursor should sit right after the smiley.

Every chat refresh runs the same block. It registers a new MouseLeftButtonUp delegate on alertImage whenever there are alerts. It also registers one on the role TextBlock whenever the role element carries an id. Nothing ever unregisters these delegates. The local `handler` variable is assigned but never used to remove anything. So after N refreshes with alerts the image holds N delegates, each closed over the alerts element of its own refresh, and one tap shows stale alerts as well as current ones. The role text works the same way. Each delegate captures its own rId, so one tap can fire several navigations to RulesView with older role ids.

To fix this, I'll keep the delegate from the last refresh in two fields, alertHandler and roleHandler. At the next refresh, the old delegate is removed before anything new is attached. I could clear the handlers some other way or attach a single handler once that reads current state. But AddHandler is already called inline here, and the closures already hold exactly the data each tap needs. Remembering the last delegate is the smallest change that keeps that shape. I place the removal before the checks that decide whether to add a new handler. That way, an empty alerts list or a role without an id leaves nothing tappable, instead of a leftover handler. I won't null the fields after removing. Removing a delegate that is no longer attached should simply do nothing, though I'll confirm that on the platform.

The two requestGet callbacks, the feed count and the rooms list, read xDoc without checking result. When the request fails, the document is probably null or lacks the data element, so the parse throws. Both callbacks should return at once when result is not zero. For the rooms list, this also means the existing children stay in place rather than being cleared to an empty panel.

In the smiley insertion, the text is built with Insert at cursorPosition. SelectionStart then becomes cursorPosition plus the smiley length plus 2. That puts the caret two characters too far, and past the end when the smiley goes at the end of the text. The cursor should sit right after the inserted smiley, so I drop the extra 2.

Tests should cover these cases. After several refreshes with alerts, one tap shows one message with the latest alerts. After a refresh with no alerts, tapping does nothing. Changing the role and tapping navigates once, with the new id. A role with no id leaves no tap. A failed feed or rooms request raises nothing, and the rooms list keeps its earlier contents. Inserting a smiley mid-text and at the end leaves SelectionStart just past it.